Several test classes each carry their own copy of the Mono 6.8 pseudo-terminal workaround for SerialPort.Open. The mapping should be made once for the whole test run, before any port opens, so it no longer depends on which class runs first and isn't repeated.

Today FlashingTests, FWUpgradeTests, SessionsTests and CorrectionStreamTests each declare the mono_dllmap_insert import and make the mapping in their own static constructor. One control-recording test does the same inline, at the top of ControlRecordingOfARoverHoldsTheSentencesItReceived. Every copy runs only under Mono: it maps the MonoPosixHelper set_signal entry to isatty in libc.so.6, then maps the rest of MonoPosixHelper to libMonoPosixHelper.so. The FlashingTests comment explains the trap. The first SerialPort.Open fixes the DTR/RTS helper for the whole run, so a per-class mapping only works if that class happens to open a port first. Any test without the mapping that opens a pty earlier breaks all the later ones.

The SessionsTests comment says TestPlanTests makes the mapping when the test assembly loads. If so, the per-class copies are redundant and fragile, so I drop them all and rely on that single place. I still need to check that the assembly-load hook really runs before any test and keeps the Mono.Runtime guard, so nothing changes on other runtimes. I also need to check for now-unused InteropServices usings. A run of each affected class on its own, and of the whole suite, should show SerialPort.Open accepting the socat and stub ptys.